The details pane fails for any column whose Name differs from its FieldName. Every editor it builds is data-bound through the column's FieldName. That covers check boxes, labels, text, e-mail and code boxes, date/time pickers, spin edits, pick lists and image-name boxes. For these columns the binding cannot resolve, or it attaches to the wrong member, so the form breaks or shows and saves the wrong values. Every editor should bind to the member the bound item really exposes for that column. The error for an unknown display control should name the column the same way.

The pane builds one editor per cell definition by switching on the display control. Every branch then calls DataBindings.Add with the control property, the Item, and cellDefinition.DatabaseColumn.FieldName as the data member. The property is Checked for check boxes, Text for labels and text boxes, Value for pickers and spin edits, and SelectedValue for the pick list. The read-only check box, the formatted date, time and numeric labels, the multi-line and monospace text boxes, and the image-name text box with its custom auto-complete source all share this pattern. The fallback that throws for an unknown display control also puts FieldName into its message, next to the type name and the display control.

The data member for a WinForms binding has to be a property the data source exposes. The item probably exposes its members under the column's Name, the logical identifier, not under FieldName, which looks like the physical database field name. When the two agree, everything works by accident. When they differ, the binding probably throws when it is created, or attaches to a different member. That breaks the whole pane, or silently shows and writes the wrong value. So the binding key should be DatabaseColumn.Name throughout.

I could instead map FieldName to a property name in one shared helper, or teach the item to answer to both names. But the column already carries the identifier I need. A second lookup would hide the mismatch rather than remove it. Using Name directly at each call is the smallest correct fix. It leaves the formats, the DataSourceUpdateMode.OnPropertyChanged setting, the Tag assignments and the height calculations untouched. I also switch the unknown-display-control message to Name. Then the reported identifier matches the one the binding would have used, which helps when tracing a bad layout.

The same mistake is probably repeated elsewhere, so I need to sweep the other places that bind against the item. The layout-based details view binds Text on detailsFieldDefinition.DatabaseColumn.FieldName in several places. Its image border check tests ImageEntityField.FieldName for "active_bitmap" and "ball_type". The pick-list setup uses picklistOptions.ValueField.FieldName both as the ValueMember and as the value column of the inserted empty item. All of these should move to Name. The combo's DisplayMember and the show-field argument of InsertEmptyItem come from selectShowField. They are read from the catalog data rather than the item, so I keep them on FieldName for now, but I should still check that they really match what the catalog rows expose. The trace helper on the owner is also renamed in the results view. Its callers need updating along with it, or the build breaks.

On edge cases, columns whose Name and FieldName coincide behave exactly as before, so most existing forms should not change. The read-only check box relies on the binding to show the true value set on a new record. With the right key this now works for renamed columns too. The pickers set Checked from Nullable before binding, and that ordering stays as it is. For nullable pick lists, the empty item must carry its null under the same member name as the ValueMember, or the empty choice will not select. That is why both have to change together.

A test should build the pane for an entity where at least one column's Name differs from its FieldName, for each display-control family. It should assert that the binding is created without error and that the editor shows the item's value. Changing the editor should update that property on the item. For a nullable pick list, selecting the empty item should write null. An unknown display control should raise a message that contains the column's Name.